The doc comments on the job pricing service still cite internal planning references such as "4.1 item #8", "0.3 item #6" and "0.1 Seam 1, decision 1". Those labels mean nothing to someone reading the code today, and they will only go stale further. The comments should keep their technical explanation and lose the references to planning documents.

The summaries on `IJobPricingService` and its members explain real behaviour. The service applies the pricing engine to existing job lines. Shipping lives in `Job.ShippingCharge` and is left alone. `GetPricingStatusAsync` is read-only because there is no stored status to serve. Mixed into these explanations are roadmap tags like "4.1 item #8", "0.3 item #6" and "0.1 Seam 1, decision 1". A reader cannot act on them, and they tie the code to a document it should not depend on. I'll remove the tags and keep every technical claim.

For the summary line, "The missing half of 4.1 item #8" only makes sense next to the plan, so the sentence becomes "Applying the pricing engine to existing job lines." The shipping note keeps its meaning with the parenthetical dropped. The status note keeps its justification as a plain parenthetical. Rewording or expanding the comments is out of scope. This is documentation only, so there is nothing to test. The other files carrying similar tags probably need the same treatment, and I should grep the project for the remaining references.